The generated WCF client proxy in the Brirezo.Valnelor namespace is incomplete. Several operations that the remote service exposes have no message contract types on the client side. The missing pieces are the request wrapper for the sale-cancel call, which carries a verification id, and the response wrappers for the path lookup, the SMS reserve info query and the second ticket-info query. Without them, code cannot call these operations through the proxy or read what they return. The proxy needs to cover these operations in the same style as the existing contracts so callers can use them like any other call.

The file holds message contract classes for the service proxy in Brirezo.Valnelor. Each class carries the DebuggerStepThrough, GeneratedCode, EditorBrowsable(Advanced) and MessageContract attributes, and wraps its body in an element named after the operation, with an empty wrapper namespace. Each has a parameterless constructor and a constructor that sets its single body member. The service also defines saleCancle, getPath, getSMSReserveInfo and getTicketInfo2, but the client has no contract classes for those messages. Any operation contract or client method that names these types therefore has nothing to bind to.

I want the new types to match the existing ones exactly, not be hand-shaped some other way. The serializer depends on the wrapper names and namespaces matching the wire format, so WrapperName has to match the element the service sends. The wrapper namespace and the body member namespace both stay empty, and the body member sits at Order 0. The request class, saleCancleRequest, wraps in "saleCancle" and carries a single string, verid. The responses use the wrapper names "getPathResponse", "getSMSReserveInfoResponse" and "getTicketInfo2Response", and each holds one string field called output, as the existing responses probably do. I keep the service's spelling "saleCancle" because the element name on the wire has to match it. Correcting it would break deserialization.

A related seatReserveResponse type, with the same shape, goes into another generated file in the same namespace. I need to make sure its name does not collide with anything already declared in this namespace. The same goes for the four classes here, since a duplicate class name in the namespace would fail to compile. The interface and client class that use these contracts also need operations pointing at them. I still need to check whether those are already present or need adding alongside.

On edge cases, the output fields are plain strings with no nillable handling. A missing or empty element from the service should come through as Nothing or an empty string rather than throw. The parameterless constructors have to stay, because WCF needs them to build the messages during deserialization.

A test should serialize a saleCancleRequest and check that the body is an unqualified saleCancle element wrapping an unqualified verid element. It should also feed canned XML for each of the three new responses and confirm that output is filled in.